When a user's case relationships change, the UI publishes the local update under NotificationClass.MyProjects. The case sinks listen on the MYCASE class, so this client's "my cases" views never refresh. The notification should use the class those listeners register for, and the stale usings should go.

For a user whose ID matches the logged-on user, this code sends a LocalObjectEventArgs carrying userCaseRelations with an UPDATE type and NotificationClass.MyProjects. Across the UI, notification classes are being consolidated to one set: CASE, MYCASE, MYCLIENT, OPEN_CASE, CLIENT, TIMESHEET. The case event sink now registers under NotificationClass.MYCASE, so an event tagged MyProjects would probably go unheard. That is probably also a build break once the old names are dropped. The fix is to publish under MYCASE. I keep the UPDATE type and the payload unchanged.

The usings for CMS.Ui.Task.Details and CMS.Ui.Cache look unused here, so I remove them. I still need to confirm nothing in this file references them. A test should check that updating the logged-on user's case relations raises exactly one MYCASE UPDATE event. It should also check that changes for other users raise none.